The image test classes each carry their own identical copies of small helpers: one that writes an int as four big-endian bytes, and one that turns an extracted image into 8-bit RGB pixels by round-tripping it through PNG. Keep one copy and share it, so the two cannot drift apart.

Right now `ImageTests` has private `BigEndian` and `Pixels` helpers. `Pixels` creates a document, draws `PdfImage.FromBytes(image.ToPng()!)` at 0, 0, 10, 10, and returns the bytes of the first extracted image's stream. `ImageExtractionTests` holds an almost identical private copy of each. The duplication exists only because the helpers are private. I'm not adding a separate helper class. Instead I'll make both helpers `internal` in `ImageTests` and pull them into the other class with `using static`. That keeps each helper next to the tests it already serves.

`Pixels` can also shrink to a call to the `Embedded` helper followed by `GetBytes()`. Before I do that, I need to confirm that `Embedded` embeds the PNG through the same import path and returns the extracted stream, not something re-encoded.

In `ImageExtractionTests` I'll add the static import and delete both local copies. If the copies stayed, they would shadow the imported members, which would defeat the point. `Segment` there still calls `BigEndian`, so it should resolve to the shared one. No new test is needed. The existing `halfBlack` comparisons against `Pixels` for the extracted images, and the byte-building in `Segment`, should keep passing unchanged. That confirms the shared helpers behave exactly like the deleted copies.